The office level built from code is only half playable. Its ladders lead straight into a solid floor slab, with no platform to stand on at the top. A floor that hides its ladders gets a ceiling fill that plugs nothing. Tough guys and neutrals are plain enemies. No floor holds an ambush or any props. The hero has no talking head. The exit floor's elevator never turns into the exit once the enemies are dead. Special-move effects are missing. The level should play like the real one, so that tests can exercise its rules end to end.

Right now `Office()` builds its managers inline: a `GameProgressManager` that falls back to the first archetype when no run was saved, `UnitManager`, `PlayerPromotion`, unlocks, `AstarPath` and `TimeManager`. Every other playable scene needs that same setup, so I want it to come from one shared helper that returns the managers object. Office then adds only what is its own: the always-unlocked upgrade moves, the elevator controller, `TestXP` and `RestartScene`. Each scene keeping its own copy invites drift.

The ladders are the real breakage. Each floor's slab is one 20-wide block, so a ladder climbs into solid ground. The ladder's "Platform" is an empty object with no collider, so there is nothing to step onto at the top. The `LadderCeilingFill` prefab is just a bare `MeshRenderer`. The ladder is also built only after the early return for floors without elevators. I'll move the ladder code into its own partial file with named constants for the ladder layer, the platform layer and the ladder's x. There the slab is split around a hole over the ladder. The platform is a real block on the platform layer, ground unless the player holds down. The rungs are placed at the climbing torso's height, the trigger is deeper in z, and the ceiling fill carries a block that plugs the hole when `HideLadders` places it.

The hole belongs in the slab above a ladder, so every floor but the lowest gets one. I'll reuse the `elevators` flag as the hole condition, on the assumption that the lowest floor is probably the one built without elevators. That is worth checking against how the floors are created. The ladder call moves up before the early return so every floor has a ladder. The lowest floor then has a ladder but a full slab, which is what we want.

Several small gaps get filled at the same time. Tough guys and neutrals get their own prefabs instead of `Characters.Enemy`. Floors with delayed spawns also get an ambush of sleeping enemies, and the ambush has to be placed before the `DelayedSpawnEnemies` component. Elevator floors get props. The exit floor's elevator gets `_becomeExitWhenAllEnemiesDead` set, so clearing the floor opens the way out. The hero is wrapped with a talking head, and the effects object also receives the special moves' effects. These helpers live in other partial files that I still need to write or check.

There are edge cases to keep in mind. The split slab must leave exactly the ladder's width open, and its two halves must still meet the side walls at ±10. A hidden-ladder floor must stay solid once the fill is placed. The platform must not block the climb from below. Whether an ambush floor appears depends on the random seed, so tests have to pin the seed.

Tests should drive the office scene through the host. A hero should climb from one floor to the next and stand on the platform, and should drop through it when holding down. Hidden ladders should leave no hole. With a seed that places an ambush above the lobby, the sleepers should stay idle until the hero arrives, then run, and the delayed enemies should follow. The exit should appear once a floor is cleared. Combo, damage and game-over rules should also hold on this scene.